When I export the tactic comparison grid to Excel, the last row of the grid never reaches the worksheet. Every row the user sees should be exported, including the final one, which is often an outlet, so the spreadsheet matches the screen.

The export loop in frmTacCompare runs i from 0 to DataGridView1.RowCount - 2 and writes each cell to SheetLibro.Cells(i + 1, j + 1). The comment even admits the loop stops one short, so the grid's last row is silently dropped. That bound probably comes from a habit of skipping the new-row placeholder of an editable grid. Here the last row holds real data, so the bound should be RowCount - 1. The explanatory comment must then lose the sentence about the missing row. No header is written, and the 1-based offsets stay as they are.

One risk is that if the grid does allow user-added rows, the placeholder's Value would be Nothing and ToString would throw. I should confirm that AllowUserToAddRows is off for this grid. A test should pin the row count. The tab-separated export test does this by checking one line per grid row and that the last line equals the last row's cell values joined by tabs.